The overpass validation routine is hard to read. It keeps the start and end coordinates in variables named a, b, c and d. The per-axis lengths are called wormholeLength and wormholeLength2. The direction bitmasks are dir2 and dir3, and the tile being walked is num. Anyone checking the diagonal rejection, the minimum length test or the road-under-span check has to translate these names in their head first. I want the routine renamed so each value says what it is. Its behaviour must stay exactly the same, so that it is easier and less error-prone to maintain.

The method refuses an overpass in these cases:
- either end is water or partially water;
- both coordinates differ between the ends, meaning a diagonal;
- either end is blocked for building;
- both axis lengths, counted inclusively, fall below minOverpassLength;
- the end heights differ;
- a road under the span has connectivity along the span axis;
- viaducts are disallowed and a non-water tile under the span differs in height from the start.
The logic is sound, but the names hide it. The comments already explain "lengths count both ends" and "crossing roads are allowed", and the reader then has to map those comments onto a, c, wormholeLength2 and dir3.

I am doing a pure rename and leaving the control flow alone. The coordinates become startX/startY and endX/endY. The lengths become lengthX and lengthY; "wormhole" appears nowhere else in this overpass code, so I drop it. The masks become spanConnectivity and reverseConnectivity, because they test 1 << dir and 1 << Tile.InvertDirection(dir). The cursor becomes spanTile; it starts one step from start and stops before end, so it only ever visits interior tiles. I could pull the two loops into a helper or merge them into one, since they walk the same tiles. That would change the order in which checks fail and make the change bigger than a readability fix, so I leave it.

I need to be careful with the X/Y labels. Tile.GetCoordinates hands back its two out values in a fixed order, and _height.GetMaxHeight(x, y) is called with the first pair. I take them to be x then y, as the comment "from x=2 to x=4" suggests, and I should confirm that against GetCoordinates. The renamed length test still uses &&, which matches the comment that one axis is always 1. The cursor variable is reused by the viaduct loop, which resets it to Tile.Move(start, dir). I rename it in both places and keep the reset.

All the variables are locals, so nothing else in the project changes. A quick search should still confirm that none of these names shadow fields in the class.

Tests should pin down the existing behaviour around the renamed values. A span one tile short of minOverpassLength is rejected and one at the minimum is accepted, along either axis. A diagonal pair is rejected. A road running along the span under it blocks the build, in either direction, while a crossing road does not. With allowViaducts false, a raised tile under the span blocks, but a water tile at any height is skipped. Ends at different heights are rejected.